Collection screens lose track of where they were opened from. The view model loader decorator holds an invocation-origin container but never records anything when a view model loads. Collection screens should remember their origin so origin-dependent behaviour, such as going back, works correctly.

The decorator has the wrapped loader in _decorated and an ICollectionViewModelInvocationOriginContainer in _invocationOriginContainer, but has no LoadViewModel members. So it either doesn't fully implement IMvxViewModelLoader or never touches the container, and the origin is never saved. I'll add both overloads: the plain one and the generic one taking a TParameter, each with an optional IMvxNavigateEventArgs. Each calls SaveIfNeeded(request) first, then returns the decorated loader's result unchanged. Saving before delegating matters because the view model's initialisation may read the origin. SaveIfNeeded presumably filters out requests that aren't for collection screens, so I don't repeat that check here.

This fits alongside the view dispatcher decorator, which records navigation history from the presentation values, and the container gaining TryGet with an Unknown default. Registration of the decorator still needs a look. A test should cover both overloads: SaveIfNeeded gets the same request before the inner loader runs; the parameter, saved state and navigation args pass through untouched; and the inner loader's view model is returned.